The web installer's configuration helpers carry a layer of defensive checks that add noise without giving callers anything useful: argument-null guards, a file-existence check ahead of a licence read that can never succeed in this source, and a hand-written family/line match that repeats lookup logic the applications collection should own. I want these helpers trimmed to their real work, with one consistent way of finding an application by family and line, so the installer code is easier to read and the matching rules live in one place.

Today `DecryptLicense` first checks `File.Exists` and throws `FileNotFoundException`. Otherwise it throws a `LicenseManagerException` saying the licence cannot be read, with a `NotSupportedException` inside. The existence check only changes which exception a caller sees, because the method never returns anything. I'll drop it so every call ends in the same `LicenseManagerException` with the same message. `SetProxySettings` and `UpdateConfiguration` open with `ArgumentNullException` guards. `GetAlreadyConfiguredModules` treats a null `config` as "nothing configured" and matches the application inline with `Find` and two ordinal case-insensitive comparisons on `Family` and `Line`.

I'll remove the guards and the `config == null` branch, and send the lookup through `GetApplication(family, line)` on `config.UpdateConfig.Applications`. The reason for the helper is so family/line matching isn't spelled out here and again wherever else the collection is searched. Before relying on it, I need to confirm that `GetApplication` compares `Family` and `Line` case-insensitively, as the inline lambda does. Otherwise modules that used to match because only their case differed would stop being found.

The cost is that null arguments now fail differently. A null `config` passed to `GetAlreadyConfiguredModules` or `SetProxySettings` becomes a `NullReferenceException` rather than an empty list or an `ArgumentNullException`. A null `modulesConfig` fails at `Descendants` or at the first use of the element. The callers still need a look to make sure none of them pass null or catch the old exception types.

Alongside this I'm trimming a stale comment near `LoadNewAppsList` in the update engine so it no longer mentions `objInstallLog`. Tests should pin down four things. `GetAlreadyConfiguredModules` returns an empty collection when `UpdateConfig` or `Applications` is null, or when no application matches. It finds an application whose family and line differ only in case. `DecryptLicense` throws `LicenseManagerException` for a path that doesn't exist.